The smart-tools trading handler still listens for the old order-update action names (Filled, PendingFilled, PendingCancel). Since the broker's update actions were unified, pending fills and cancellations never reach their handlers. It should react to the broker's current actions like the other order listeners.

CurrentBrokerOnOrderUpdate routes a pending order that was filled (Filled or PendingFilled) to ProcessPendingFilled. It routes Closed to ProcessOrderClosed and PendingCancel to ProcessPendingClosed. The other listeners, the trailing manager, the chart annotations and the orders control, are moving to one vocabulary. In it, a pending order turning into a position is Activated, a cancelled or removed pending order is Deleted, and Closed keeps its name. If this handler keeps the old comparisons, either it will not compile or it will silently miss those events. So I map Filled/PendingFilled to Activated and PendingCancel to Deleted, and I leave the Closed branch alone.

I am not adding new aliases or a translation layer. The other files compare directly against the same names, and one mapping avoids drift between them. One edge case: Deleted is now the only trigger for ProcessPendingClosed, so I should check that the broker raises it for every pending order that is cancelled or expires.

A test should raise Activated, Closed and Deleted updates and assert that ProcessPendingFilled, ProcessOrderClosed and ProcessPendingClosed each fire exactly once.